If a player turns the Tutorial option off under Settings → Game while a farm's tutorial is still under way, resuming that farm still shows the tutorial panel. The setting should be honoured for farms whose tutorial has already started. Players who switch it off should no longer see the tutorial.

FarmTutorialPanel currently decides whether to stay alive from a single fact: whether StageScript.Instance.FarmData.LocalFarmHeader.TutorialInProgress is true. The game setting Config.GameConfig.GameConfigSection.ShowTutorial is probably only looked at when a new farm is created. That means a farm whose header already says "tutorial in progress" keeps showing the panel even after the player has turned the option off in the menu. The simplest fix is to extend the existing early-destroy check so the panel also destroys itself when ShowTutorial is false. I don't want to clear TutorialInProgress on the farm header. Leaving the header flag alone means the player could turn the setting back on and pick up the tutorial where they left off.

For a test, I want the full flow in HudTests. The player signs in, starts a new farm, exits to the menu, switches the Game tutorial option off, and resumes the farm. The test then asserts that the header still reports TutorialInProgress and that no FarmTutorialPanel exists. Checking the header flag proves the panel was removed because of the setting, not because the tutorial had ended.